Each connector compares the transaction type against its own, differently named member of EnumTypeTransaction: New, Send, Open, Create, Order, ORDER, KILL_ORDER, DeleteOrder and so on. Placing and cancelling should use the same two names everywhere, so one request means the same thing to every connector.

Today the BingX send-transaction path places an order when TypeOrder equals EnumTypeTransaction.New. It cancels when TypeOrder equals Cancel, and after that it falls through and returns "0". The other connectors test different member names for the same two intents. The names are not uniform, so the enum probably carries duplicate or near-duplicate values. A caller that builds a transaction has to know which spelling each connector expects. If a value matches neither branch, nothing is placed or cancelled, and the call probably just returns "0".

I'm settling on two names, NewOrder and KillOrder, and pointing every connector at them. The alternative is adding aliases to the enum, which would keep the confusion alive. Here the only change is the two comparisons. Order-id generation and the futures/spot split stay as they are. The enum definition and every caller that sets TypeOrder still need to be checked and updated. A test should confirm that NewOrder returns the prefixed client id and that KillOrder triggers a cancel and returns "0".